The test suite runs the whole program more often than it needs to. The end-to-end check that an unfitting medical-expense file stops the run repeats what narrower tests probably already verify. I want that duplication gone without losing coverage of the rejection messages, so the suite stays quick.

Today AFileThatDoesNotFitTheReturnStopsTheRun sets iryh_koj_kngk to 220000 in a sample database. It runs the program with the wrong-year and other-amount sample files. It then asserts that the last dialog is KSM024E or KSM026E and that no "save:" dialog appears. The Check helper below it already calls checkIryouhiXml on sample files with the same 220,000 yen deduction. So the message codes are probably pinned more cheaply there. I still need to confirm that Check-based cases cover both files and both codes before I drop this theory.

In the output tests I am making a similar trim. The My Number log assertion moves into the TheTjdHoldsTheReturnForTheTaxKbn theory through TjrRun.MyNumberLog(). That leaves the failed-write test checking the dialogs ending in KSM033E and that no log exists. The remaining tests should still pin both the rejection codes and the promise that nothing is saved.